The layer up/down key handling wraps each increment and decrement of the active tile's layer in a checked block, even though the line just before already keeps the layer in range. This adds noise and should be removed. Behaviour must stay exactly the same.

In the handler that moves the active layer, each step first breaks out when _activeTile.Layer is already at NumberOfLayers - 1 (going up) or at 0 or below (going down). Only then does it change the layer, inside a checked block. Because of that guard, the increment starts from at most NumberOfLayers - 2 and the decrement from at least 1. Neither can come near int overflow, so the checked block never does anything. It reads as if overflow were a real concern here, and the same habit shows up around other simple arithmetic, which is also being cleaned up. I keep the range guards and their comments as they are. They carry the real limit, and I am not going to fold them into a clamp.

After each step, the handler still sets DirectDrawFirstZone to -1 and calls DrawTheLayers. It's probably worth checking whether the project builds with overflow checking turned on, because that would change what the removal means. A test should confirm the layer stops at 0 and at NumberOfLayers - 1 when the keys are held.